The story test that walks a map through to its last stage has two gaps. It never checks that the player sees the act-clear popup when returning to the map after finishing the map's final stage. It also pins the AP after entering the vigilante corps stage to a fixed 22. The test should drive the map screen the way the game does, confirm that the act-clear popup shows the cleared act number, and check only the AP cost of entering the vigilante stage rather than a fixed total.

Right now CompletingAStageOpensTheNextAndBringsItsRewards goes from clearing stage 102 straight to the server-side setup and entering stage 3. It then wins and checks the clear count, the CP gift and the vigilante stage id. It never goes back to the map screen. That means the act-clear flow, where the map notices a clear and shows PopupActClear, has no test. The final AP check is hard-coded to 22u. That ties the test to every AP change earlier in the flow, not just to what the vigilante entry costs.

I want a small static helper that copies the map screen's menu script. It registers the PopupActClear popup, sets LeagueBoss.m_isFromTitle to false, and adds a LeagueBoss component to the Panel_LeagueBoss object. I call it once before the last stage and wait until Global.Instance.m_season_result_data.mapList is populated. This primes the map's season data, so the later return has something to compare against. After the win I call it again and wait for Top<PopupActClear>() to appear. Then I check that Label_ClearActNo reads "1". Both waits use GameFixture.RunUntil with a bound of 2, so a popup that never appears fails the test instead of hanging it.

For AP, I read p.account.m_AP just before entering with "Vigilante" and assert it drops by exactly 2. This tests the entry cost directly. It no longer depends on how much AP the map visits or earlier stages used. Whether adding LeagueBoss twice to the same panel causes trouble still needs a look, since the second call adds another component instead of reusing the first.